When a product is saved through the product service, the packagings attached to it and the lines inside each packaging are not stored reliably. The product detail screen edits those packagings in place on the product and then saves the product, so packagings that are added, changed or removed there can be lost or left out of step. Saving a product should also store its packagings and their lines as they are sent, and delete the ones no longer listed. A product sent without a packaging list should keep the packagings it already has.

Right now DBProductService takes AddAsync and UpdateAsync unchanged from DBBaseEntityService, and those go through the product repository, which stores one row on its own. The packaging edit screen (ProductPackagingDetailVM) changes Product.ProductPackagings and each packaging's ProductPackagingLines in place. So the child collections either ride along into the base save, where the context may handle them in its own way, or are dropped. The fix is to store the children on purpose, after the parent.

I'm going to put a protected static SyncChildrenAsync in the base service. It reads the stored ids from a query, deletes every stored id that the given list no longer has, then runs a link action on each child and calls update or add depending on whether its id is already stored. Doing it this way, and not letting the context follow navigation properties, keeps each row going through its repository, one row at a time, the same way everything else does. DBTerminalTemplateService needs the same thing for its screens, so the helper is shared.

For products I detach the ProductPackagings list before calling the base save, so the parent is saved alone. If nothing was saved (saved?.Id is null) or the list was null, I return at that point, which means an untouched product keeps its packagings. Before syncing the packagings I store each packaging's lines in a dictionary keyed by the packaging. I also clear its Product and ProductPackagingLines navigations so that the repository writes only the packaging row. Then, for each packaging whose lines weren't null, I sync the lines filtered by ProductPackagingId. During that sync I clear the ProductPackaging, Product and UOM navigations on each line. After the sync I reattach the lists so the caller gets back the full graph. The two packaging repositories are created directly from dbContext, not injected, so the constructor signature stays the same.

Tests should cover these cases: adding a product with packagings and lines; updating a product where a packaging is removed, a line is added, and another line is changed; and saving with ProductPackagings set to null, which should leave the stored rows untouched. They should also check that the returned product still carries its packagings and lines.